User validation for Exchange and Office 365 exports reads the export type from the export dialog's shared setting again at every branch. If that setting changes while a validation is running, for example because the dialog is reopened or a different export type is picked, one run can take the account name from one set of credentials and validate against the other. Each validation run should use a single export type from start to finish.

Today the validate-user routine receives a ValidateUserParam, taken by casting p_objParam, and then checks ExportOptionView.ExpAs several times. It checks once to decide whether strSamAccountName comes from m_objExchangeUserCredentials or from m_objO365UserCredentials. It checks again to choose between SearchUser on the Exchange credentials and ValidateOffice365EmailID. It checks a third time inside the Office 365 branch before handling m_objO365UserCredentials. ExpAs is read through the type name, so it is shared state, not something the run owns. The other dialog code is also moving to reading it without a view instance. If the value changes between these reads, the branches can disagree. The account name could come from one credential set while validation runs against the other, and the SMTP address written back to m_dtMailboxInfo at m_RowIndex could belong to the wrong account.

I will read the export type once into a local, exportAs, before the branches, and test only that local afterwards. I considered passing the type inside ValidateUserParam instead. That would touch every caller, and the shared setting is still the source of truth. Reading it once is enough to make the run consistent. The nested Office 365 check inside the Office 365 branch becomes trivially true, but I will leave it alone to keep the change small. When the type is neither EXCHANGE nor Office365, strSamAccountName stays unset as it does now. A test should start a validation under one type, switch ExpAs partway through, and confirm that both the account name and the validation call come from the starting type.